The socket connection misbehaves in several ways. Calling sendMessage from many threads at once can lose or stall messages. If one send fails, for example while the network is unreachable, later sends after a reconnect never go out. When the server closes the connection, the client is not told it has disconnected. And a single loss can be reported more than once.

What is wanted: every message sent from any thread is delivered, sending resumes after a reconnect, a server-side close is reported exactly once as DISCONNECTED along with the matching signal strength, and no duplicate status follows.

Today sendMessage appends to sendingMessageList and calls sendNextMessage. That method checks processingSendMessage, sets it, and takes the first item, all without a lock. The caller's thread, the heartbeat timer and the send completions all reach this code, so two of them can pass the check together or change the list at the same time. I'll put one lock on sendingMessageList around the add and around the whole check-take-push sequence. A concurrent queue alone wouldn't be enough, because the flag test and the dequeue have to happen as one step. Monitor locks are reentrant, so a completion that runs synchronously on the same thread and comes back into sendNextMessage won't deadlock.

In pushMessage, only SocketException is caught around SendAsync. Other failures, probably an ObjectDisposedException or similar when the socket isn't connected, escape. Even when the exception is caught, processingSendMessage stays true, so the queue is wedged for good. I'll catch Exception, clear the flag (dropping that message), and then call ConnectionLost. The next sendMessage will then push again.

On the receive side, socket.Receive returning zero means the server closed the connection. The loop doesn't treat that as an error, so it probably keeps going without ever reporting anything. I'll throw a SocketException in that case so the existing catch reports the loss. That exposes two more problems. First, ConnectionLost aborts receiverThread even when the receiver thread itself is the caller, which probably cuts ConnectionLost short before it finishes its reporting. So it must skip the abort when receiverThread is Thread.CurrentThread, and let the thread return on its own. Second, when ConnectionLost, closeSocket or a new connection aborts the receiver, the catch sees a ThreadAbortException and calls ConnectionLost again, which emits a second DISCONNECTED. The catch should ignore ThreadAbortException, because those callers report for themselves. The FORCE_CLOSE check stays as it is.

The tests should cover four things. First, a thousand parallel sendMessage calls must arrive as exactly a thousand "m&&&&" frames. Second, a send made while unreachable must not block a later "b" after reconnecting. Third, a server Shutdown must produce DISCONNECTED on both the status and the signal streams. Fourth, the existing disconnect test should additionally check that no further status arrives shortly after the DISCONNECTED.